The EtherNet/IP data exchange table no longer builds against the current EDS library. The code that fills in the input, output and configuration instance titles and values asks the EDS parser for a connection path using Pointer member names that the library probably no longer provides. The project needs to compile again. Each of the three lookups must still ask for the right part of the slave's connection path, so the input instance reads the target-to-originator point, the output instance reads the originator-to-target point, and the configuration instance reads the instance. Otherwise the connection settings shown and saved for a slave device would be wrong.

The code that loads a connection's instance information calls eds.ConnectionPath three times with the slave's EDS name and the connection path list, once each with Pointer.ForInputInstance, Pointer.ForOutputInstance and Pointer.ForConfigureInstance. When a call succeeds, the returned values build a ValueRange that sets the matching InputInstanceTitle, OutputInstanceTitle or ConfigureInstanceTitle. The EDS library's Pointer type probably now names its members after what they point at in the connection path, not after the instance the caller wants. Other call sites in this area are moving to the library's current names in the same way: GetMajor and GetMinor now take edsName and elecKey, and the application tag is reached through AppInfo.APPTag. So these three references are probably a compile break from the same kind of change.

I choose each new member by its meaning, not by its position in the enum. In EtherNet/IP terms, data the scanner receives travels target-to-originator, so the input instance maps to T2OPoint. Data the scanner sends travels originator-to-target, so the output instance maps to O2TPoint. The configuration instance is the plain Instance segment. Swapping T2O and O2T would still compile, but it would quietly put the output range into the input title, so the pairing matters more than the rename.

The rest of each block stays as it is. That covers the ref variables, the ValueRange construction, and the comments about which ref value ends up as the field value. I still need to check the Pointer definition in the library to confirm these three members exist and mean what their names suggest. A test should load an EDS whose input, output and configuration connection points have different ranges. It should check that InputInstanceTitle, OutputInstanceTitle and ConfigureInstanceTitle each show the range for their own point. It should also cover the case where a lookup fails, so the later titles keep using the values left by the earlier calls.